The test helper that auto-answers modal boxes records each box as its caption plus the joined text of all its controls, buttons included. For a MessageBox this output is noisy and may not hold the message at all. Tests need to assert cleanly on a box's caption and message.

Today Answering finds a modal form it can answer and records its Text, a colon, and the Text of every control on it joined by spaces. For a MessageBox that means the button captions end up mixed in. Whether the message itself shows up depends on how the box lays it out, which probably isn't as an ordinary child control's Text. For a custom dialog form it dumps every label and button. Tests such as one checking that a failed folder copy shows "Copying folder not supported!" under the "Copy error" caption need the real message.

I'll look up a private instance field named msgbox_text on the form's type through reflection, using NonPublic | Instance. If that field exists, I record the caption and its value. If it doesn't, as on an ordinary dialog form, I fall back to the form's Name, so dialogs are identified by name rather than by a list of their controls. This depends on that field name, so the fallback matters: if the field is missing, a MessageBox would show up only by its caption and Name. I need to update the doc comment to describe this format, and a test should confirm that the box text contains both the caption and the message.